On the teach pendant's shortcut bar, changing a shortcut's Enabled or Selected state does not show until something else repaints the bar. Event log filters and the Update shortcut therefore look stale: check marks and greyed-out items lag behind the real state, which misleads the operator. The bar should reflect each change at once.

Right now TpuShortcut keeps Enabled and Selected as plain auto-properties, and the constructor sets Enabled to true. Nothing links a shortcut back to its TpuShortcutBar, so when a screen toggles a filter's check mark, or enables Update after a new message, the bar is not told to repaint. I could make every screen call Invalidate on the bar after each toggle, but that spreads the duty to each caller and is easy to forget. Instead I give each shortcut a reference to its bar through the internal constructor. I back the two properties with fields, with enabled defaulting to true, and call the bar's Invalidate in each setter. The bar passes itself when it builds its items, which is the one other place that has to change.

While I'm in the bar, I also stop it from being selectable, so a click leaves focus on the screen where the keys work. Tests should check that the filter commands flip Selected on the right item and that logging a new message enables Update.